The Container entity code should build inside the entities layer without depending on the application's drawing-files namespace or an entity-items Text alias. Routing code also needs to find a wedge's branch (splitter) node without supplying a reference fitting, which it currently cannot do.

The Container partial class imports ValleLia.Application.Drawing.Files and aliases Text to ValleLia.Entities.FacilityItems.Text. Neither is probably used any more, since the drawing helpers the parts rely on are moving onto FacilityEntity. The import also ties the entities assembly to an application namespace. I will drop both and check that nothing in this file still resolves Text or anything from that namespace. The other partial files of Container need the same check.

Callers in the routing code want the splitter node for a wedge with no reference fitting. They would otherwise have to pass a literal null to the three-argument GetWedgeSplitterNode. I am adding a private two-argument overload that forwards null. I prefer this to giving the existing method an optional parameter, because an overload leaves its signature and current callers unchanged. I still need to confirm that the three-argument version handles a null fitting without dereferencing it. A test should show that the overload returns the same node as the three-argument call with null, for both a plain wedge and a nested branch.